The category picker on the competence overview page has a search box that does nothing: typing a term leaves the full category list in place. Searching should narrow the list to the categories whose names contain the typed text, ignoring case. Picking an entry from the narrowed list must set exactly the category that was tapped.

Right now the method builds one list of categories, passes it to the UniversalSelectAdapter, and the SearchTermCallback ignores its argument and always returns that same full list, so search has no effect. The result handler looks up viewModel.Categories[position]. That only works because the list on screen always matches the full collection. Once I filter, a position refers to the narrowed list, and indexing the full collection would assign the wrong category.

So I keep a single captured variable, shown, that holds whatever is currently displayed. The search callback rebuilds it with a case-insensitive substring match on Name, and an empty or null term restores the full list. The handler then reads shown[position] and casts it back to CompetenceCategory. I could index by Id instead, but the position is the only thing the handler gets. Keeping that reference in step with what the select page displays is simpler. This does assume the select page shows the callback's returned list, which still needs a look. A test should filter the list, pick an item, and check that the matching category is set.